When a property's custom drop-down editor opens under Mono, it is positioned incorrectly. That happens because the code that finds the screen area of the property grid's in-place edit controls finds nothing there. The drop-down should line up with the edit box on Mono just as it does on .NET.

Two methods build a screen rectangle by walking the child controls of `IWFES`, which is cast to `Control`. Each one keeps the visible children whose type name is "GridViewEdit" or "DropDownButton" and unions their screen bounds. The .NET property grid uses those two names. Mono's grid has a single edit box, a "PropertyGridTextBox", that serves as both the edit field and the drop-down button. Neither name matches on Mono, so the rectangle probably stays `Rectangle.Empty` and the drop-down ends up in the wrong place.

I am keeping the name-based matching and adding "PropertyGridTextBox" to the condition in both methods. The controls are internal types, so the type name is the only practical handle, and a third name fits the existing pattern. Under Mono the single box gives the whole rectangle, so the union logic needs no change. I am also updating the comment so it mentions the Mono case. A test should check that, under Mono, the rectangle equals the visible text box's screen bounds. It should also check that .NET still gets the union of the edit box and the button.